The test host lays out the game screen more flatly than the real scene. In the real scene, the reset and stage-select buttons sit inside a function panel, and the level label sits inside its own level object. Because the host skips those containers, the main-line tests address paths the real game never has. They also cannot check that the function panel goes away once a stage is won. The host's game screen should mirror the real hierarchy, and the main-line tests should use the real paths and check that the reset button is gone after a win.

Today the main-line tests reach the game screen's controls directly under GameView. They click Canvas/GameView/BtnReset and Canvas/GameView/BtnSelectStage, and they read the level from Canvas/GameView/DesLevel. The host side is now being built with the real nesting. PanelFunc is created under GameView and holds BtnReset and BtnSelectStage. ObjLevel is created under GameView and holds the DesLevel text. Once that is in place, every one of those flat paths points at nothing. The clicks would silently miss or fail, and the screen dump would print DesLevel under its new parent.

The fix in this file is to follow the hierarchy, not to fight it. I could keep the old flat paths with some aliasing in GameHost.Find. That would hide exactly the kind of difference from the real scene that these tests exist to catch. So I rewrite each path to its nested form. The reset test clicks Canvas/GameView/PanelFunc/BtnReset. Both stage-select flows click Canvas/GameView/PanelFunc/BtnSelectStage: the ordinary one and the one that jumps to Scenes.LimitStage. The three level checks look for "Canvas/GameView/ObjLevel/DesLevel: " followed by the stage number. That covers the first stage, the return to stage 1 after selection, and the loop through all Solutions. BtnBack keeps its flat path, since the host builds no container for it here. The StageSelectView, MainView and PanelTipFunc paths stay as they are.

Nesting also makes a new check possible. On a win, the game probably hides or tears down the function panel, so the player can no longer reset or leave through it. I add an assertion to the first-stage win test: after Win shows and before the save checks, GameHost.Find on Canvas/GameView/PanelFunc/BtnReset returns null. Whether the panel is deactivated or destroyed, and whether Find treats an inactive object as missing, is something I still need to confirm in GameView and GameHost. If Find returns inactive objects, this assertion would fail even though the behaviour is right, and I would check the panel's active state instead.

A few edge cases follow. The screen dump format appears to print the full path before the colon. A plain Contains on "DesLevel: 1" would still pass on the old path, but could also match "DesLevel: 10" and up in the all-stages loop. Keeping the full prefix does not keep the check tight for that loop. The reset test reads the board between "board:" and "runes:" in the dump. That parsing does not depend on these paths, so it should be unaffected.

Other code has to move with this. The GameView component needs PanelFunc and ObjLevel fields for the host to assign. The real scene's view code should toggle PanelFunc where it used to toggle the individual buttons, and anything else that builds paths to these controls needs a look. The tests should pin down three things: the nested paths work for clicking and display, the level label shows the right number at each stage, and the reset button is not findable after a win.